Nothing checks how the kernel heap behaves when a block is shrunk to an odd byte size. I want that covered: capacity should round up to a word boundary, and the freed tail should be reused by later allocations. A regression here could quietly corrupt the heap layout.

Only tests change here, so I'm pinning behaviour that KernelHeap already has rather than fixing it. Shrink is the risky path. When the requested size isn't word-aligned, the heap has to round it up and split off the rest as a free block that later allocation walks can step over and reuse. If the rounding or the split header were wrong, the next Allocate would start at a misaligned or overlapping address. I'll add a small test class with a stub IKernelHeapContents owner whose Byte returns 0, since the owner's contents don't matter here.

The test builds a heap over 0x1000 to 0x2000, allocates 0x80 bytes, and shrinks the block to 0x2d. It asserts that Capacity reports 0x30. It then allocates 0x10 more and expects that block at the first block's address plus 0x38. That 8-byte step past the rounded capacity is probably the block header. Pinning the exact address shows the remainder was split and reused, not skipped.